The supplier request editing page in the admin portal has several faults when an administrator saves or previews a product request. Saving fails if no EAN-13 barcode is selected in the list. It also fails if the cold-chain min/max boxes are empty or not numeric. The chosen concentration is thrown away and stored as zero. The division split is tried even when no division is chosen. The admin status is saved misspelled as "PENDENTE". Previewed uploads all share one fixed temporary file name, so concurrent users overwrite each other's previews. All of these need to work correctly.

The save path builds a `pSolicitud` object from the form controls. Several of those reads assume input that is not always there. `ltsCodigoEan13.SelectedItem.ToString()` throws a null reference when nothing is selected in the list box. When the cold-chain radio is set to "1", `Convert.ToInt32(txtmin.Text)` and `Convert.ToInt32(txtmax.Text)` throw a format exception on empty or non-numeric text. Either exception aborts the whole save, so an administrator cannot store a request that is otherwise valid.

The concentration branch is a plain logic bug. It checks that `ddlConcentracion` is not "-1" and then assigns `int.Parse("0")`, so the user's choice never reaches `sa_concentracion`. It should parse the selected value, the same way `ddlFFarmaceutica` feeds `sa_formaFarmaceutica` just above it. The admin status literal "PENDENTE" is a typo for "PENDIENTE". Anything that filters or compares on that state probably expects the correct spelling. Someone should check whether existing rows already hold the misspelled value and whether any query matches on it.

For the barcode, I guard with a null check and leave `sa_codigoBarra` unassigned when nothing is selected. I prefer that to a default value, because an empty barcode is honestly "not provided". For cold chain, `int.TryParse` into locals gives 0 on bad input. I take that over validation that rejects the save, because the current UI has no error path there and these limits are secondary data. The trade-off is that a typo silently becomes 0. A validator on the text boxes may be worth adding later, but it is outside this fix.

The division block splits `ddlDivision.SelectedValue` on '-' and indexes three parts. It is wrapped in a try/catch that swallows everything. With the placeholder "-1", the split gives two elements, so `li_compania` and `li_linea` get set to empty and "1" before the index exception is caught. The data is partially polluted rather than left untouched. Skipping the block when the value is "-1" leaves those three fields unassigned in that case. I keep the catch for values that are malformed in other ways.

The image and document previews save the upload to `folderPath + "temporal" + extencion` (or "temporalI") and point the image control at "~/Files/temporal…". Two users previewing at the same time overwrite each other's file, and the browser may also show a cached old image under the same URL. I build one name per request by appending `Guid.NewGuid().ToString("N")` and use it both for `SaveAs` and for every `ImageUrl` assignment, including the one after the try block in the document handler. The cost is that temp files now pile up under Files. Cleanup of old "temporal*" files needs a look, and so does any other code that reads the fixed temporal name back later, such as a final save step that moves the previewed file. If such code exists it now needs the generated name, probably kept in ViewState or session.

Tests should pin these behaviours. Saving with no EAN selected and with blank min/max succeeds, with 0 for the cold-chain limits. A chosen concentration value lands in `sa_concentracion`. A division of "-1" leaves the `li_` fields unset, while a valid "a-b-c" splits into them. The stored admin state is "PENDIENTE". Two consecutive previews produce distinct file names and matching image URLs.